Pressing Cancel in the trait filter panel keeps every toggle change made since the panel opened, so Cancel works like OK. Cancel should throw away those edits and restore the filter selection that was active when the panel opened, including the no-filter state.

Right now the "ButtonCancel" case just calls ClosePanel, the same way OK does. Toggling a tag probably edits the `filters` list directly, so by the time Cancel is pressed the edits are already in place and nothing undoes them. The doc comment says a null `filters` means no filtering and that ClosePanel resets it. That makes me suspect our own ClosePanel override does extra work I don't want on cancel, though I still need to check exactly what it does. To be safe, the cancel path should call base.ClosePanel directly after restoring the state.

The fix is to take a snapshot in Start, before base.Start runs, and restore it on cancel. The snapshot has to be a copy, not a reference, because the live list gets changed in place. The restore also has to copy again, so a later reopen doesn't change the snapshot. Null has to stay null on both sides so that "no filtering" survives a cancel. A test should open the panel, toggle some tags, press Cancel, and check that `filters` equals its value from before, covering both the null start and a non-empty start. It should also check that OK still applies the edits.